The memory code model routes structural equality, comparison and formatting through several unrelated helper classes: Helper, TypeHelper, TypeEquality, MethodRule, CodeService and IFieldReference_Methods. Equivalent objects can therefore end up judged by different rules. Types, methods, properties and fields should all share one comparison authority, so that Equals, CompareTo and ToString stay consistent across the model.

In this method reference class, Equals first short-circuits on reference identity and then defers to Helper.AreEqual. CompareTo uses Helper.Compare, and ToString uses Helper.Format. Other method reference implementations use MethodRule.Satisfy and MethodRule.Compare for the same job, and type classes variously use TypeHelper, TypeEquality or CodeService.EqualTypes. Nothing guarantees these agree, so two classes can disagree about whether the same pair of members is equal or how it sorts. I am pointing every caller at a single CodeModelComparison class rather than picking one existing helper to extend, because each of them only covers part of the model.

Here I swap in AreEqual, CompareMethods and GetMethodText. I leave the null checks, the identity shortcut and the NotSupportedException for non-method arguments as they are. GetHashCode also needs a look so it still agrees with the new equality. A test should check that two method reference implementations describing the same method are equal both ways and compare as 0, and that the ToString text is unchanged.